The DAQmx distance/length provider still names its units with the old singular identifiers, such as Unit.Millimeter and Unit.Inch. The shared Unit enumeration now uses plural names, so this provider should follow that naming to build and stay consistent with the other unit providers.

This provider reports Unit.Millimeter as DefaultUnits. For SupportedPhysicalUnits it returns a new list of Meter, Millimeter, Micrometer, Inch and Mil. These are the singular names. The Unit enumeration the providers use has moved to plural, differently cased names: Meters, MilliMeters, MicroMeters, Inches, Mils. Sibling providers are moving the same way, for example Seconds, MilliSeconds, Ohms, Pascals and PoundsPerSquareInch. So the fix here is a rename, not a change in behavior. I could add aliases on the enum to keep the old names. Following the renamed members instead keeps one spelling across the codebase.

The list order and the choice of default stay as they are, and a new list is still built on every read. MilliMeters must remain one of the supported units. A test should check that DefaultUnits is MilliMeters, that the supported set is exactly these five units in this order, and that the default is in that set. The UnitConverter for this provider probably switches on the old names too, so it still needs a look.